The boss-level script for the building boss no longer matches the shared game classes it depends on. It still uses its own names for the game clock, the saved settings and progress, the local player, its message panel, the tank factories and the audio listener. The other boss scripts have moved to a single set of names for these, so this script is out of step and probably does not compile. Its behaviour should stay exactly the same: the music-off setting is respected, progress is saved in the same format, and the factory and listener handoffs work as before.

This script drives the building boss fight. Update runs on each clock tick. On even ticks it refreshes the player list, measures the farthest player, checks on the host whether the boss is dead, and checks for game over. Load_Boss_level plays the boss intro and music unless the music-off setting is on, and it toasts "BOSS来袭！" to the local player. It also turns the two TankFactoryThinking objects on with staggered delays and turns them off again when the fight ends. all_join_nexe_level writes a seven-field progress string to PlayerPrefs under "data1" and then loads the next level from the level list. All of this refers to members of SET_arg, Event_clock_with_time, Player_control, main_HP_manager, TankFactoryThinking and Listener_follow_player by names that the other boss scripts no longer use.

The cause is naming drift. Show_Me_Boss, Final_boss_control and Setting_Manger each had their own names for the same shared state. The music-off flag appears as setNoMusic here, is_bgm in Show_Me_Boss, no_music_play in Final_boss_control and bg_set in Setting_Manger. Those scripts now read SET_arg.misson_2_F, Event_clock_with_time._1s_ad and i_stamp, Player_control.local_player with Screen_Messages.toast_msg, map_misson_single, misson_6_F, and TankFactoryThinking's time_of_creat and be_fanzhuan. This file has to follow the same names. Otherwise it is the one consumer still pointing at members that are going away.

I will do a pure rename and make no logic changes. I could add small adapter properties on SET_arg that keep the old names. That would keep two names for one piece of state, and that duplication is the problem we are fixing. The sibling scripts rename in place, so I will too. The clock gate becomes _1s_ad with i_stamp%2 parity, the same as Final_boss_control's check_boss_dead and game-over checks. The toast calls go through Screen_Messages.toast_msg. End-of-boss handling calls set_HP_PaoDan_data_passed_stage, as Show_Me_Boss does. The per-player reset uses dead_died_updated, and the listener's target is gameObjcet_to_follow.

The saved progress string needs the most care. Its field order is part of the stored format, so each old flag must land on the field in the same position. Setting_Manger shows how five of the flags map. misson_1_F is the vibrate toggle. misson_2_F is the music-off toggle, since turning it on stops the menu music. misson_3_F is the fight-sound toggle, and misson_4_F and misson_5_F are the two control options. Field 5 becomes user_coin and field 6 is the level stored in misson_6_F. The rule that skips saved level value 5 and writes 7 instead must stay. The guard that writes only when the current level is the furthest reached must stay too. I still need to check that the old IfCommon, setNoPicture, setFriendlyFireNot, ifAutoUnlock and himyLife line up with fields 0, 2, 3, 4 and 5. Otherwise old saves will load with shifted settings.

I also need to confirm that i_stamp advances at the same rate as myTime. If it does not, the even-tick cadence and the playerDis lag described in the comment would change. The comment still says playerDis starts at 1000, and that is unaffected. The comment about an index error on the last level describes existing behaviour that a rename does not touch.

For testing, the project must compile against the shared classes with no leftover old names. With music off, no boss or pass music should play. Clearing a boss level should produce a "data1" string whose fields match what Setting_Manger reads back, and progress should advance correctly through the step from level 5 to 7. The factories should start with the staggered delays and stop on cleanup. The audio listener should move to a surviving player on game over.